Managers built on the generic masterdata base class can't hook into creation or deletion. For example, we want to publish local events when a masterdata entity is created or deleted. Today subclasses can't wrap the base create/delete behaviour with their own logic.

MasterdataManager<TEntity> implements CreateAsync as a plain insert through the repository wrapped in Result.Ok. DeleteAsync calls repository.DeleteAsync(id) and returns Result.Ok(). Neither is virtual. A subclass that wants to publish an event after create or delete can only hide the method with `new`. That breaks as soon as a caller holds the base type. Making both methods virtual lets a derived manager override them, call base, then do its extra work. Something like BranchManager's event publishing on the EntityManager side would work the same way here.

The default behaviour stays the same for existing subclasses such as AdditionalInfoManager, which only add methods. GetQueryableAsync and any other members stay non-virtual for now. I'll probably look at whether an update path on this base needs the same treatment. A test should check that an overriding subclass's CreateAsync and DeleteAsync run when called through a MasterdataManager<TEntity> reference. It should also check that calling base still inserts or deletes in the repository.